The views subscribe their timers and window events by wrapping each handler in an explicit delegate constructor, such as new EventHandler(...) or new RoutedEventHandler(...). This is verbose and inconsistent with modern C# style. The event wiring should use the shorter method-group form everywhere. Behaviour, including timer intervals and start order, must stay exactly the same.

Right now the playback view's constructor hooks four timers this way: MyTimer to タイマー動作, MyKeyTimer to キータイマー動作, MenuTimerXY to MenuTimerXY_Tick, and MenuTimerOpenClose to TimerMenuOpenClose_Tick, each through new EventHandler(...). Another view does the same for dt, the two menu timers and its key timer. StartWindow does it for Loaded with new RoutedEventHandler and for Tim最大化終了監視.Tick. Since C# 2 the compiler converts a method group to the event's delegate type on its own. So the explicit constructor is only noise, and analyzers flag it as a redundant delegate creation.

I'm switching every site to the method-group form rather than lambdas. A lambda would make later unsubscription with -= impossible, and it adds a closure for no benefit. Method groups produce the same delegate type and the same invocation list. The handler signatures must still match EventHandler or RoutedEventHandler, which they already do. Intervals, Start calls and ordering stay untouched. No behavioural test is needed beyond a build and a quick check that timers still fire, for example that the menu timers and key timers still respond.